The "生成費用" form shows a label at the bottom after each run reading "共生成 N 項費用". The wanted outcome is to drop that count label from the form and leave the generated-items grid as the only result display. The count only repeats what the grid already lists, so it adds clutter. The form's tests should check the result through the grid rather than the label text.

Right now, after the generate loop calls GenerateDay for each date, the handler binds aList to a DataView over _Generated. It then writes a formatted count into aCount. aCount is a Label created in InitializeComponent, anchored bottom-left at (15, 395), sized 400×24, and appended last to the Controls.AddRange call. The grid already holds the same rows, so the label duplicates information. To remove it cleanly I need to drop four things: the field declaration, the constructor call, the four property assignments, and its entry in AddRange. I also need to delete the line that sets its text in the handler. Otherwise the form won't compile or will reference a control that was never created. The grid and the other controls keep their existing settings.

One test looks up the label by name "aCount" and asserts "共生成 0 項費用" after clicking 生成 twice. That test would break, so it has to change. The natural replacement is to find aList as a memdb.controls.grid and assert its GetDataView().Count is 0. That keeps the same meaning: the second click creates nothing new. The test's existing check that the rule's dates are still just "03/10" stays as is. It still pins down that repeated generation does not duplicate charges.